In the user-defined types list, a schema shows duplicate or wrong rows when another schema has a type with the same name. Each type should appear once, with its details taken from the type in the owning schema only, so the list is accurate.

Both type-listing queries in this namespace join the object view aliased O to the type view aliased T. They match on O.OBJECT_NAME = T.TYPE_NAME. O is restricted to OWNER = :f1, SUBOBJECT_NAME IS NULL and OBJECT_TYPE = 'TYPE'. T has no owner condition, so it can match same-named types in any schema. Each such match adds a row, and the columns taken from T may belong to the wrong schema's type. The fix is to add O.OWNER = T.OWNER to the join in both queries.

I could also bind :f1 against T.OWNER. I prefer the owner-to-owner join because it keeps the existing bind untouched and states the real key as owner plus name. The {{Filter}} and {{Count}} placeholders are unaffected. I'll check that the T alias really exposes an OWNER column, since the user-scoped dictionary view has none. A test should create same-named types in two schemas and check that each schema lists its type exactly once, with its own attributes.